The update commands in several domain data-access classes cast `row.modSyncState` to `int` before comparing it, which adds noise to an expression that is repeated across them. Tidy these comparisons consistently across the classes without changing which sync state gets written.

Each update builds the `@modSyncState` parameter from a ternary. If `row.modSyncState` equals `(int)ModSyncState.New`, it writes New. Otherwise it writes Changed. The left side is currently wrapped in an `(int)` cast. The row's field is probably already an integer, so that cast does nothing except make the line harder to read. I could instead cast the row value to the `ModSyncState` enum and compare enum to enum. But the parameter is bound as `DbType.Int32`, and the right-hand side works in ints anyway. Dropping the redundant cast keeps the expression in one type and is the smallest edit.

The result stays the same in every case: New stays New, and every other value, including unchanged or unexpected ones, becomes Changed. The identical expression appears in sibling update methods, so I am changing all of them together to keep them uniform. I still want to confirm the field's declared type on each row class. A test should check that a New row is written as New and that any other state is written as Changed.